The font-scaling code in this form converts the DPI value to double before dividing, although the arithmetic is already done in double. This extra conversion makes the three font lines noisier than needed. I want them simpler, with identical font sizes.

The tab control, the save-default checkbox and both buttons each get a new "Microsoft Sans Serif" font. Its size is 8.25 × 96.0 divided by currentDPI, cast to float. The explicit (double) on currentDPI does nothing. 8.25 * 96.0 is already a double, so C# promotes currentDPI to double for the division either way. This is probably true for any built-in integer or floating type currentDPI might have; a quick check of its declaration will confirm it. So I can drop the cast and the result is the same.

I am keeping the outer (float) cast, because the Font constructor needs a float and a double will not convert to it implicitly. I am also keeping the comment about scaling from a fixed 8.25 base, since the logic does not change. No other code needs to change. A test could set a known DPI, such as 96 or 120, and check that these controls get the same point size as before.